In AlbMediaViewer, the locals that hold the found "RawImage" and "Credits" child transforms are named as if they belonged to the blurred image. This misleads anyone reading or maintaining the lookup code. The names should reflect what each transform actually is, and behaviour should stay exactly the same.

For each item, the setup code looks up three children by name. The blurred child's transform is stored in blurtf. The plain "RawImage" child, however, ends up in a local called blurnor, and the "Credits" child ends up in blurcredit. Both names suggest a link to the blurred image that does not exist. They probably came from copying the first lookup block and were never renamed. Someone skimming the method could easily think normal or credit is read from the blurred object.

I am renaming the two locals to normaltf and credittf, which matches the blurtf pattern. Their null checks and GetComponent calls change to use the new names. The Find strings, the RawImage and Text component types, and the hasnormal and hascredit flags all stay untouched. Both variables are local to this block, so nothing elsewhere needs updating. No test is needed beyond checking that the project still compiles and that the viewer still fills in the normal image and the credits text.